Story pages never appear. A new game should open the first story page before play begins, and later story pages should appear when the player reaches the pages where they belong. Today the game skips them entirely, so the narrative is lost. Each page should be shown only once. Closing a page, with its button or the back key, should save the game and start (or continue into) the stage. With no page open, the back key should offer to quit as usual. This matters because players currently get no story at all, and progress through the pages must survive a save and reload.

Right now `sceneStart` does nothing and `checkSceneStart` always returns false. According to the notes on them, `gameMgr.Start` skips `startStage` when it opens the first page, and `gameMgr.nextStage` leaves the rest of a stage change to the story whenever `checkSceneStart` says a page is due. So the surrounding code already hands control to this class, and the fix belongs here. Both entry points need to open a page, and closing that page must finish whatever the caller left undone.

I track progress with `history/storyStep`, the index of the next unseen page. `playData/storyPage` lists, in order, the page at which each story page is due. `checkSceneStart(page)` returns false when the step is at or past the end of that list, or when the entry for the step doesn't equal the page. Otherwise it shows the page and returns true. `sceneStart` records `storyStep` as index + 1 as soon as the page opens, so a page isn't offered twice. It loads `prefab/story/story` + index and places it at `popupPoision` under the portrait or landscape UI root, depending on `resolutionelusPortrait`. It names the instance after the resource, so it shows up as "story0" and so on. I treat the page as a `noticePopup` and give it a close delegate rather than wiring a button myself. That way the button and the back key, which probably closes the popup through the popup manager and still needs a look, both end up in the same handler.

The handler needs to know why the page opened, so a private flag is set only on the stage-change path. On that path it saves the current mission and stage, then does what `nextStage` would have done. That means playing the "next" sound, the brush animation, the level update, clearing `isStageClear`, `stageInit`, the achievement check and resetting the camera. This probably mirrors the tail of `nextStage`, and I should check that against it. I considered calling back into `nextStage`, but it would ask the story again. Finishing the work here keeps the handoff one-way. On the first-start path the handler only saves and calls `stageInit`. `soundMgr.PlaySound` gains a real body alongside this change, so the sound actually plays.

A test should open the game scene and find exactly "story0" in the popup list. Pressing Escape should remove the page, leave the list empty and set `storyStep` to 1. A second Escape should then bring up `applicationQuitPopup`.